In the friend screen, two flows can leave the UI stuck or in the wrong state. When a search result is opened for a user who is not yet a friend and the cached battle user info is missing, nothing happens: the dialog stays up and the screen never returns to its idle state. Also, when a friend request fails with a ban, forced-update or maintenance response, the caller is still treated as successful and keeps running, which can override the error screen. Both cases should end cleanly: back to waiting, or left on the error state.

Two problems come from separate spots: the search-dialog callback and how success and failure reach callers. In the search-dialog callback, an existing friend opens their profile. For anyone else the code needs the battle user info. When that info is null it only writes a debug line and returns. The dialog fade and state stay as they were, so the user is stuck. I want that branch to fade the dialog out with dialogFadeSp.Fade(0f, DIALOG_ANIMETION_TIME) and call ChangeState(State.WAIT), the same as any other dismissal. I also need to update the comment above it, which says nothing changes state.

The second issue is in CheckConnectError. For the ban codes, ERROR_FORCE_UPDATE and ERROR_MAINTENANCE it moves to a terminal state but leaves ret true. Callers then go on with their success path. A comment in the coroutine says the battle-user loop can still run after the state has already moved to an error dialog. One option is to make every caller check whether the state changed. That spreads the fix across call sites and is easy to forget. It is cleaner to set ret false in those three branches, so "true" means only "go on". Then I can drop the warning comment and rewrite the summary to match.

I need to look at every caller of CheckConnectError, because returning false may send them into their failure handling. If a failure branch calls ChangeState(State.WAIT) or opens a message dialog, it would overwrite ERROR_BAN, ERROR_VERSION_UP or ERROR_MAINTENANCE. I have to confirm that callers treat false as "stop" and don't change state again. The other error codes already set ret false and route to MESSAGE_DIALOG, so the new terminal branches match that pattern.

Tests should cover three things. A search on a non-friend with no cached info should end in WAIT with the dialog faded. Each ban, force-update and maintenance code should make CheckConnectError return false. The screen should stay on the matching error state, with no later state change from the coroutine's follow-up loop.